Toggling the "Under water" setting while a sound is already playing has no effect until the listener moves or the world changes, so a looping sound stays wrongly muffled or unmuffled. Flipping the setting should take effect on playing sounds right away, even with the listener standing still.

Recheck already watches one setting: it compares AcousticMath.OcclusionStrength with the cached s_strength, and on a mismatch it calls WorldChanged(listener, true, false) so every playing sound is measured again. Plugin.UnderwaterOn gets no such check. A sound measured under water keeps its stamp and is probably never re-measured while nothing moves, so the toggle never reaches it. The fix that costs least is to cache the underwater flag next to s_strength and treat any change in either value as the same whole-world change. The alternative is a separate invalidation path just for water, which would duplicate what the strength path already does. I start the cache at true, which probably matches the setting's default, so the first Recheck does not force a needless re-measure.

A related gap is the master switch. When it turns off, the reset clears each filter but leaves its checked stamp. Turned back on, a sound can look already measured. Setting CheckedGen to -1 there forces a fresh measure. Tests should hold the listener still and check two things. Under water off gives a playing loop a gain of 1, and on again brings back its underwater gain. Also, a loop behind a wall is muffled again after the master switch goes off and on.